The level-up reward and the quest money award no longer compile. Both call the player's factory income with no argument, but it now needs one. Both rewards should keep using exactly one second of factory income, as their comments say, so the payouts stay the same.

LvlUpMoney and QuestAwardMoney both start from GE.Player.FactoryIncome(), commented as income "for 1 sec". LvlUpMoney adds 25·Level² to it. QuestAwardMoney takes 35–45% of it and adds 15·Level². FactoryIncome now takes an argument, and that argument is probably the period of income to return. The argument-less calls therefore fail to build. Many other files are being brought in line with renamed members and signatures at the same time, so this is part of getting the whole project to compile.

I could add a parameterless overload that defaults to one second. I'd rather pass 1 explicitly at both call sites. That way the period the comments describe is written in the code and not hidden in a default. The formulas around the calls stay as they are. I should check that no other caller still uses the old form. A test should pin LvlUpMoney to FactoryIncome(1) plus 25 times the player level squared. For QuestAwardMoney it should check that the result falls within the 35–45% band of one second's income plus 15·Level².